When choosing case participants from the user list, a tapped user shows no visible change. Selected users should show in bold with a "plus.png" marker, and unselected users should look plain, so people can see whom they have picked before pressing OK.

Today the user item class in ELLEDOR.Mobile.Data raises change notification only for IsSelected. The participant list cell has nothing to bind a font weight or an icon to, so tapping a user toggles ObjectSelected with no visible effect. I plan to add two read-only computed properties. BoldFont returns FontAttributes.Bold when ObjectSelected is set and None otherwise. ObjectSelectedImg returns "plus.png" or "none.png". I also override ObjectSelected so that its setter calls the base setter and then raises notifications for both derived names. This keeps the state in one place and avoids separate stored fields that could drift out of sync. It relies on ObjectSelected being virtual in the base class, which I still need to confirm. It also assumes a "none.png" asset exists.

The ParticipantViewCell template probably needs its Label and Image bound to these properties. A test should tap a user such as Lee Chan and check that the cell's label is bold and the image file is "plus.png". It should then press OK and save, and check that the saved participant text includes that user.